The doc comments in the Windows services call the code "the SDK" or "Windows SDK". That is confusing, because this is the PoolSync app, and readers may mistake it for Microsoft's Windows SDK. The comments should describe the component as the app, so the wording matches what the code really is.

The class summary for the daily file logger says that "A SDK" cannot force the product to have diagnostic tools. It also says that "o Windows SDK" adds file writing on top of ILoggerFactory. The code lives in PoolSync.Windows.Services and is part of the app, not a separate SDK. "Windows SDK" especially reads like Microsoft's toolkit. I'll reword both mentions to refer to the app and keep everything else in the comment as it is, including the point about plugging Serilog or NLog into the same ILoggerFactory.

The same wording problem turns up in other files, so I'll fix them in the same pass. ErrorReporter says "na SDK", and its version parameter says "Versão da Windows SDK". NotificationService says "A SDK só emite balões". StoredCredentials has a stray "substrate" before DPAPI and libsecret. These are comment-only edits and behaviour does not change, so no test is needed. I should still grep for any remaining "SDK" mentions elsewhere.